The "Please Update" alert shown when a newer App Store version exists sends users to a placeholder store address ending in "idYOUR_APP_STORE_ID" instead of the app's real listing. Users who tap Ok never reach the update, even though the alert says they must update to keep using Find WelriZo. Tapping Ok should open the app's own App Store page. Some small tidy-ups ride along: a misleading local variable name and a stray double semicolon.

After `_iTunes.IsUpdateAvailable(version, AppId)` returns true, the code builds the alert, and its `Dismissed` handler opens a hard-coded "itms-apps" address. That address still holds the "YOUR_APP_STORE_ID" placeholder, so the store cannot resolve it. The same method already passes `AppId` to the update check. So the fix is to build the address by appending `AppId` after "id". That keeps the check and the link tied to one value. Pasting the real number into the literal would let the two drift apart. I still need to confirm that `AppId` is the plain numeric store id and not a bundle identifier. If it were a bundle id, the link would break in a different way. A test should pin down that the opened URL ends in "id" followed by `AppId`, with no placeholder text left in it.

While I'm in this file, I'll fix two small things. In the subscription branch, the local `_tabControler` is misspelled. Its underscore prefix also makes it look like a field, and it actually holds a `MainNavController`. I'm renaming it `mainNavController`. That changes nothing about `SetViewControllers`, which still installs `SubscriptionsController` as the only root. I'm also dropping the extra `;` after `button.AddSubview (catLabel)`. Neither change alters behaviour. The theme code gets the matching `naivAppearance` to `navAppearance` rename.